MiniRenderRuntime.LoadCustom hard-codes the custom shader bundle's file name and the expected shader name as literals. The loader should read both from the same shader package definition the rest of the project uses. That way a rename cannot quietly make the custom shader get rejected or skipped.

Right now LoadCustom joins root with the literal "uma_mini_2019.unity3d" and returns early if that file is missing. It loads the bundle and pulls "assets/minisurface.shader". It then throws InvalidDataException unless the shader's name is exactly "UmaChibi/MiniSurface" and the shader reports isSupported. The catch path unloads the bundle and leaves Surface on built-in shaders. Those two strings are package facts, not loader logic. If they drift from the package definition, the loader falls back silently and only logs. So I'm taking both from ShaderPackagePolicy (CustomFile and CustomName) instead of duplicating them. I'm leaving the asset path literal for now. The null check and the isSupported check stay as they are.

This fits a wider pass that removes scattered literals and odd casts. For example, UmaVisualDriver now uses MiniRenderRuntime.OutlinePrefix. A test should pin that the ShaderPackagePolicy values equal the previous literals, so behaviour does not change.